The scene player can only build "FirstScene" today. Asking it to load "Menu", "MenuReal" or "SelectControls" finds no entry, so the main menu and the control-selection screen cannot be run at all. Those screens need to build with their skins, button-press sound, both control-preview buttons, the background and the ads object. The menu music must be created once and keep playing across menu reloads. This matters because the menu flows need tests: options pages, audio and graphics sliders, Game Center, starting the game, and choosing driving controls.

The scene table in this builder maps only "FirstScene" to a builder method. Any other name has no entry, so loading it probably fails, and going to the menu or the control-selection screen never works. I need to add entries for "Menu", "MenuReal" and "SelectControls". MenuReal looks like the same menu reached another way, so both names can point at one Menu builder rather than two copies.

The menu's main object is an EldazaMainSelectorScene. It needs the two GUI skins, the "D" click clip at 0.2 seconds, and two preview objects, AccelButton and ButtonBased. SelectControls wants exactly the same fields on its own component. So I will write the two previews as small helpers that return fresh GameObjects. Each helper adds a GUITexture, the button component, its up and down textures and the click clip, and both scenes call them. The music is the subtle part. Its volume and StopMenuMusic/PlayMenuMusic tests find it by the "MenuMusic" tag. It is made by BackgourndImage's Awake, so the menu's Start can find it. I will give BackgourndImage a MenuMusicPrefab field. The prefab is built inactive, tagged, and carries a MenuMusicDestroyer with a 60-second "MenuMusic" clip. The "false" in its constructor is probably what keeps it inactive; I should confirm that is the right overload.

An AllAdsEldaza object also goes into the menu, because it is part of the real scene. SelectControls gets no background or ads, since its screen does not seem to need them.

The tests should pin down a few things. Loading MenuReal and then Menu must leave a single MenuMusic object, playing and looping at the default 0.5 volume. The audio slider must round to hundredths and be saved on Back. The graphics slider must name and apply the quality level. The Game Center page must log the submitted score and the unlocks. Start Game must save settings and load StoreLevelReal. Page navigation must return to the first page. The control previews must take touches only while they are shown, and the choice must be saved.